When a bulk delete of the selected rows fails partway, for example because the list reloads and the selection is cleared while a deletion is running, the page stays stuck in its loading state and the user never learns what went wrong. The error should be shown to the user, and the page should always become usable again afterwards.

Right now SupprimerAllAsync() sets IsLoading to true, awaits the per-item SupprimerAllAsync(SelectedItems), and only then sets IsLoading back to false. If any deletion throws, the reset never runs, so the page stays flagged as loading. The exception also escapes with nothing shown to the user. A likely trigger is ResetSelectedItems being called while the loop is still running. That probably changes the collection it walks, and the next step then throws.

I want to wrap the await so the caught exception's message goes to MessageBoxService.Current.ShowMessageBoxInformation, and IsLoading is cleared in a finally block. I'm catching at the page level rather than guarding inside the per-item loop because any failure should free the page, not only this one. A test should select two reservations, start the bulk delete, reset the selection mid-run, and then assert that IsLoading is false and that a message was shown.